The slab specification classes each name the tuple elements returned by CheckFlexure differently, or not at all: cu/details, u/deets, Closest/AsCase, or unnamed. Their signatures should all read the same, so the implementations stay consistent and callers do not depend on element names that vary between specs.

Today this CSA2014 slab spec declares CheckFlexure as returning a tuple with elements named cu and details. The sibling specs use other names (u/deets, Closest/AsCase), and one already returns an unnamed (CheckUnity, FlexureDetails). Tuple element names are not part of the runtime type, so the interface presumably only fixes the positional shape. The names are cosmetic and inconsistent. Whoever reads element names off one spec gets different names from another. I will drop the names everywhere rather than pick one naming scheme. The unnamed form already exists in one spec, and callers should deconstruct positionally.

The body and parameters stay the same. Only the return declaration changes, so the method's behaviour is unaffected. I still need to check callers for any access like .cu or .details on the result, since that would stop compiling. Those should switch to deconstruction or Item1/Item2. No new test is needed beyond existing flexure tests still compiling and passing.